When a typed value carries the unit text directly, with no space before it, stripping the unit loses the value's last character, so "12cm2" becomes 1. Unit text at the very start of the input makes it throw. The value should come through intact, with any space before the unit dropped.

OhneEingDim finds m_eingabeDimension in the source and returns Substring(0, pos - 1). That length quietly assumes exactly one separator character sits before the unit. With no space, a real digit is cut off, and with pos at 0 the length becomes -1 and Substring throws. If several spaces stand before the unit, all but one are kept. The fix is to take everything up to pos, which is also fine when pos is 0 and gives an empty string. Then I trim trailing whitespace, so "12 cm2", "12cm2" and "12  cm2" all reduce to "12". I could check whether the character before the unit is a space, but TrimEnd does that more simply and covers tabs and repeated spaces too.

The branches for an empty unit and for no match stay the same. The comment above the lookup needs updating to describe the new behaviour. Tests should cover input with no space, with one space and with several spaces, unit-only input giving an empty result, and input without the unit coming back as it was.